The parking sessions screen shows wrong or stale remaining times. When one session in the list expires, every other session stops counting down until the view is rebuilt. The per-minute update also runs off the UI thread while it changes bound items. The baseline time used to compute elapsed minutes is taken when the timer is set up, not when the sessions are actually loaded. All active sessions should keep counting down correctly on the UI thread, measured from when the data was fetched. Users rely on this countdown to decide whether to extend a session.

Right now `SetParkingSessionTimer` sets `lastLoadedTime` to `RefreshDateTime(DateTime.Now)`, which truncates it to the minute. That baseline should describe the moment the data arrived, not the moment the timer was wired up. The obvious place for it is right after `ParkingSessionFullList = await GetParkingSessions(...)`, before `ParseParkingSession` runs on each item. The minute truncation and its comment stay, so it still lines up with the truncated "now" in `CalculateParkingSessionTime`. I should check whether anything else calls `SetParkingSessionTimer` and relied on it to reset the baseline. If it is called again without a reload, the countdown would probably still start from the last fetch, and that seems correct.

`OnMinuteTimerElapsed` runs on a System.Timers pool thread. It walks `ParkingSessionList` and updates bindable properties, and it calls `ReportItemChange`. I'll wrap the body in `Device.BeginInvokeOnMainThread`. I'd rather do that than switch to `Device.StartTimer`, because the timer lifecycle in `SetParkingSessionTimer` can stay as it is.

The countdown bug is in the expiry branch of `CalculateParkingSessionTime`. The first expired session calls `minuteTimer.Stop()` unconditionally. Instead I'll stop the timer only when every item in `ParkingSessionList` has `TimeLeft` equal to `LanguageExtension.ParkingSessionSessionExpired`. This runs after the current session's `TimeLeft` is set, so that session counts as expired in the check. The check walks the list on each expiry, but the lists are small. The existing note still applies: a stopped timer is neither disposed nor unhooked before being replaced.

Tests should cover three things. With two sessions where one expires first, the timer must keep running and the other must keep counting down. Once both have expired, the timer stops. The elapsed minutes are based on the load time, not the timer setup time.